The clear-calibration command turns off the outlier detector's automatic updates while it clears, and it only turns them back on when every step succeeds. If marking the batch dirty, preparing for quantitation, validating the active batch or the clear itself throws, auto updates stay off for the rest of the session, and outlier results quietly stop refreshing. Auto updates should always be turned back on when the command finishes, whether it succeeds or fails.

Right now Do() gets the OutlierDetector for the batch data set and calls DisableAutoUpdates. It then marks the batch dirty, calls PrepareForQuantitation, runs ValidateActiveBatch, and then does either the full ClearCalibration or the one scoped to compoundIds, levelNames and levelTypes. Each branch then calls SetBatchCleared. EnableAutoUpdates is the last statement before the return, so any exception along the way skips it. The comment at the top even admits that an exception leaves updates off. ValidateActiveBatch is the most likely thing to throw, but any of the calls could.

The fix is to wrap everything after the disable in try/finally and put EnableAutoUpdates in the finally. I'll keep the detector in the local variable so the same instance is re-enabled, and I'll update the comment to match. A catch-and-rethrow would work as well, but it adds noise and risks swallowing the exception. The command that removes calibration levels has the same shape, so I'm changing it the same way. That keeps the two commands consistent, and its note about the batch staying dirty when validation throws still holds. The dirty flag is still set before anything that can throw, and I'm not undoing it on failure. Only the detector state gets restored.

A test should make ValidateActiveBatch, or the clear, throw and then check two things: the exception still reaches the caller, and the detector's auto updates are enabled again afterward. It should also cover the normal path for both the full and the scoped clear, so it's clear they behave as before.